Several small misbehaviours in the user control helpers need fixing together. Filtering user notes by category returns nothing, because the category value ends up wrapped in extra quote characters. Remote login fails for user names or passwords that contain characters such as & or +. The recent-log query breaks when no paging is given. A solved captcha can still be accepted again from the session. Some users fail to load when no program list comes back. A secure flag sent as "True" is read as false. Each of these should simply behave as users expect.

Looking at the note query, the category filter hands `Code.Quote(NoteCategory, "'")` to `Sql.Append` with `FieldType.nvarchar`. Since the other `Append` calls, such as the `deleted` one with a boolean, pass raw values along with a field type, `Append` probably does its own formatting, and the manual quoting then makes the compared value carry literal quotes that no row matches. I'll pass the raw string and let the field type drive it; I still need to confirm in `Sql.Append` how nvarchar values are written.

The login call builds `Username=...&UserPass=...` by plain concatenation, so any `&`, `=`, `+`, `%` or space in the credentials corrupts the form body. Escaping each value with `Uri.EscapeDataString`, with null turned into an empty string, keeps the parameters intact. The log query uses `"top " + SqlPaging?.ToString()`, which yields `top  *` when paging is null, and otherwise relies on whatever `ToString` returns instead of a count. I'll emit the `top N` clause from `SqlPaging.PagingCount` only when paging exists, so a null paging object returns every matching row instead of failing.

In the program loading path, `GetUserPrograms` may return null; the following check already handles null, but normalising to an empty `ProgramList` keeps `lProgram` usable further down without each use needing its own guard. For the captcha, success clears the user setting but leaves the value in the page session, so I'll also remove `"Captcha"` from `RunOption.Page.Context.Session`; whether `Page` and its context are always present in that path still needs a look, otherwise this could throw. The `IsSecure` detail is compared to `"true"` exactly, while a serializer may send `"True"`, so an ordinal case-insensitive comparison is the right fit.

Tests should cover: a category filter matching stored rows; a login whose password contains `&` and `+` arriving unchanged at the service; the log query with null paging and with a count; a second verification of the same captcha answer failing; `IsSecure` set from both `"true"` and `"True"`; and the program loading path when `GetUserPrograms` returns null.